Edit menu commands such as Select All and Delete have no regression test showing that they reach the screen designer currently open in the document area. When a screen is docked as a document and the user picks Select All, every control on the design surface should become selected. Delete should then remove them, and saving should persist a screen with no controls. The goal is a test that drives the real command path against a docked designer, so that this end-to-end behaviour is locked down and cannot quietly break.

I want to pin down the behaviour of the standard edit commands. Commands go through the `ICommandPerformer` resolved from the project container, and it should route them to whichever designer is active. The existing tests in this class use `OpenProject`, `DesignerTests.Design` and a real `DockPanel` with `FlatDockPanelTheme`, so I can build on that setup. What matters is that the designer content is actually shown in a dock panel as a document, because "active designer" probably depends on docking state. Constructing a bare designer host would skip exactly the routing I care about.

The screen should start out holding real controls. I'll add two `ButtonControl` instances from the standard controls models, with distinct names and non-overlapping locations, and save them through `ScreenRepository` before opening the designer. In the setup callback I create a `Form`, add a `DockPanel` in `DockingWindow` style, register an `IDockPanel` wrapper in the container, and show the content as `DockState.Document`. In the test callback I get the `ISelectionService` from the designer host, perform `StandardCommands.SelectAll`, and assert that exactly two `Button` components are selected. I filter with `OfType<Button>` because the root component may also appear in the selection, and counting it would make the assertion fragile. Then I perform `StandardCommands.Delete` and call `content.Save()`.

Afterwards I close the form on the UI thread, reload the screen through the repository, and assert that its controls are empty. That checks the whole chain: command dispatch, selection, deletion in the designer, and serialization back to the model. I need new usings for `System.ComponentModel.Design` (for `StandardCommands` and `ISelectionService`) and for the standard controls models namespace. If dispatch doesn't reach the active designer, the selection count assertion fails first, so the failure points straight at the routing problem rather than at persistence.